When a frame is duplicated from the timeline menu, the copy lands in the movie's frame list but keeps the source frame's start position. So the model and the timeline disagree about where the copy sits. The duplicate should start right where its source frame ends.

The duplicate handler deep-clones the frame at e.FrameIndex on layer e.LayerIndex using AnimIO.CloneObject. It then appends the clone to the end of that layer's Frames list. Because the clone is exact, its StartFrame equals the source's, which leaves two frames claiming the same start. The timeline appends its own copy after the source, and the event arguments already carry the source's FrameStart and FrameSpan. So I set the clone's StartFrame to FrameStart plus FrameSpan. Taking the values from the arguments keeps the model in step with what the timeline drew, and I don't have to recompute spans from the frame data. I still need to check whether the clone's span should be left as it is.

I keep appending rather than inserting after the source. The timeline appends too, so the frame indices stay aligned. The test should check that the third frame's StartFrame is 1 when duplicating the first frame. It should also check that the copy's XObjects are still distinct instances from the source's.